When the player touches a waypoint, the dialog shown is simply the next unused entry of the level's dialog list. So if waypoints are reached out of order, the wrong text appears, and having more waypoints than dialog entries runs past the end of the list. Each waypoint should always show its own dialog, whatever order the player reaches them in.

Right now, when the player's CollisionArea hits an on-screen waypoint polygon, the collision handler splits allDialogs[currentDialogIndex] on '|' into Dialogs and then increments currentDialogIndex. The text is therefore tied to how many waypoints have been touched so far, not to which one was touched. I want the pairing to come from the waypoint itself. I'll look up the touched polygon's position in waypointDialog, use allDialogs at that index, and then remove that entry from allDialogs. That retires currentDialogIndex in this path, so its field can probably go.

The removal shifts every later index down by one, so the two lists stay aligned only if the same polygon also leaves waypointDialog. I still need to check that the existing cleanup, which removes the waypoint's sprite and shape, really does that. I also need to check where waypointDialog is filled, so that its order matches allDialogs. A test should touch the waypoints in reverse order and confirm that each one shows its own pages, including an entry with several '|' pages.